The New Hire filing worker claims any type that matches "New Hire" regardless of case, then throws when the casing differs, for example "NEW HIRE". It also fails when a jurisdiction has no New Hire filing. Case variants should calculate normally, and a jurisdiction without such a filing should simply yield nothing due.

Right now the supported-type check upper-cases both sides, so "NEW HIRE" is accepted. Then GetAdjustedFilingWorkerCalculations compares tj.Type to "New Hire" exactly, which makes it throw on that same input. The existing comment already admits the mismatch. I'll make the guard compare upper-cased as well, so both checks agree, and rewrite the comment to say so. I'm keeping the guard rather than dropping it, because it still catches a genuinely wrong type.

The second problem is that Main.GetSpecificAtlasFilingInformationFor can return null when the jurisdiction has no New Hire entry, such as US-OR. The code after it would then fail while using mdf. Returning null there means nothing is due, which is probably how callers already treat a missing calculation, though I should confirm they handle null. The test should build a New Hire TypeJur for US-OR with a hire on record and assert the result is null.